The "missing vouchers" check in the SAT web-service process reports the wrong set. A voucher from the portal metadata counts as missing when its UUID is absent from the list read from gMaestraSAT, but that list currently holds only unpaired 'pago' vouchers. As a result, invoices and other vouchers that are already stored, and payment vouchers that are already recorded, show up as missing. The list should instead hold every non-cancelled voucher already stored for the chosen origins and date range, so that only vouchers not yet stored are flagged.

Right now the query over gMaestraSAT left-joins the payments table on OperacionIdSAT = NUM_DOC, then joins the invoices table through the payment's NUM_DOC. It keeps only rows where TipoComprobanteSAT = 'pago', CanceladoSAT = 0, and both joined NUM_DOC values are null. In other words, it returns the payment vouchers that have not been paired with anything. The next step left-joins the portal metadata against those UUIDs and keeps the rows with no match. So a voucher is treated as missing when it is not an unpaired payment. That covers almost everything, including invoices already in the database. The two steps pull against each other: the second step needs the set of vouchers we already hold, and the first one supplies the complement of that set within 'pago'.

The fix is to invert the filter. I don't want to touch the metadata comparison, because the "no match means missing" logic is right once the input is right. The stored set should be: non-cancelled rows for the selected origins whose type is not 'pago', plus 'pago' rows that do have a payments row or a linked invoice row. I can write this as gm.TipoComprobanteSAT <> 'pago' or pago.NUM_DOC is not null or doc.NUM_DOC is not null. The doc join goes through pago.NUM_DOC, so a non-null doc already implies a non-null pago. That last disjunct is therefore redundant, but it is harmless and keeps the intent readable. The origin list, the cancellation filter and the inclusive BETWEEN range ending at midnight of the day after the final date all stay the same. So do the upper-casing of UUIDSAT and the ordinal comparison that follows.

The join can now produce one row per matching payment or invoice for a single voucher. That yields duplicate UUIDs, and I should check that the later join still tolerates them. Cancelled rows are still excluded, which means a cancelled voucher that is already stored would still show as missing; that is worth a look separately. The comments above the query and above the metadata join need to describe the stored set instead of the unpaired one.

A test should cover four cases inside the date range. A stored invoice and a paired 'pago' must not be reported as missing. An unpaired 'pago', and a metadata UUID with no row at all, must be reported. A row stamped exactly at midnight after the final day should still be counted as stored.